The test for tapping a cell after a drag-scroll is weak. It scrolls horizontally, then only checks that the selected cell is unchanged, using the same screen point minus the camera offset. It should drag vertically. It should then tap a specific known cell through its real centre and check that the correct cell and the matching map chip's info panel are selected.

The current test records camX_, drags left by 20 pixels, and asserts camX_ grew by 20. After letting frames settle, it taps the original point shifted back by the camera delta and asserts the current cell location equals whatever was selected before. That check can pass even if cell resolution is off, because it only compares against prior state. It never pins which cell is hit or which mapchip the info form shows. A vertical drag also exercises camY_ and GameForm.VIEW_Y, which a horizontal drag skips.

I am switching to a downward 10-pixel drag and asserting camY_ drops by 10. Then I get the world-space centre of cell (2, 0) from ap.GetCellCenter. I convert it to a screen point by subtracting camX_ and camY_ and adding VIEW_Y. The tap must then select exactly {2, 0}, open a TYPE_BUILD_INFO SubForm, and have that form's mapchip_ be the same object as map_.mapchips_[0][2], which probably means row-then-column indexing. GetCellCenter and the SubForm mapchip_ field may need to exist or be reachable from tests, so that needs checking.